When a box face cuts a sphere exactly through both of its poles, for example a unit sphere centred at (4, 2, 2) against the box [0,4]^3, the Boolean comes out wrong. The vertex-merging step treats a pole like an ordinary vertex. Intersection and Difference should give the correct hemisphere volumes.

In the cleanup that merges two manifold edges through a vertex, the current test only asks three things: that the vertex has exactly four vertexuses, that edge1 and edge2 are both manifold, and that the two edges are distinct. If all hold, the code goes on to compare the approximate edge lengths and joins the edges. A pole of a face's surface passes that test when the cut runs through both poles. But there is no single UV curve through a pole, so merging there yields an edge that cannot be parameterised on the face. RemoveTopologicalEdgesAndVertices already keeps singular vertices for the same reason, so I want this check to behave the same way.

The fix is to add !pVertex.IsSingularVertex() to the condition, leaving the rest of the logic unchanged. That method probably comes from OblaVio.BrepAnalysis, so this file also needs a using for that namespace. For tests, I'll extend the sphere/box case with an x-position parameter. At x = 4 the face splits the sphere into hemispheres, so Intersection should give 2.094395 and Difference 61.905605, while the existing cases at 3.5 keep their volumes.